Some shared types and one method in the core have been renamed or moved elsewhere in the project. This file still uses the old name for the collection that gathers rich-text runs, and the old name of the method it calls on the headers index. So the file no longer builds against the rest of the core. It should be brought in line with the current names, and its behaviour must not change: the same rich strings with the same runs and fonts, and the same forwarding to the headers index.

In this file the old run-list type is used in four places. SetProcedures creates it as a local, next to a StringBuilder and a bold default font taken from the workbook's format. GetPinvokeMap, NameChange and SetHandler each take it as a parameter. NameChange fills a TRTFRun whose FirstChar is the given position and appends it to the list. GetCaretLine checks HeadersIndex for null and then forwards both arguments to a method on it. The run-list type and that method now have new names elsewhere. The same clean-up renames other core types too, such as ScriptResult to ParserService with PaddingLeft becoming OldNode. This file is one of the places that still points at the old names.

I will change the type in every signature and in the local declaration, and point GetCaretLine at the renamed method. A using-alias for the old name would also compile. I am not doing that, because it keeps a stale name alive and hides what the type really is. The new type must still offer an Add that takes a TRTFRun, and the renamed method must keep the same two parameters. I will check both in the project and not assume them.

The logic stays as it is. The null check on HeadersIndex remains, and so does the way GetPinvokeMap treats a one-dimensional array as one column. Any other callers that pass the run list into these private helpers need to use the new type as well. A test should build a rich string through SetProcedures, using scalars, null and two-dimensional arrays. It should then check that the text, each run's first character and each run's font are the same as before the rename.